In the account command code, the local variable `re` holds two different things: the affected-row count after an update, and the new primary key after an insert. The generic name hides which is which, making it easy to misuse. Give the variables names that say what they hold, and keep behaviour unchanged.

In the update path, `re` is the result of `ExecuteAsync` on an `Update` with the "id=@Id" filter. That is a count of affected rows. Success means it is above zero, and then the account is reloaded by `account.Id`. In the insert path, `re` is the result of `ExecuteInsertAsync` with `grabKey: true`. That is the generated key, and it is passed straight to `GetAccountAsync`. So the same name stands for a count in one place and an identifier in the other. A reader could easily pass a row count as an id, or treat a key as a count.

I'll name them `affected` and `newId`. That matches the neighbouring commands, which I'm also fixing. For example, the campaign and campaign-type commands currently call an insert key `affected`, and that should become `newId`. This is a pure rename. The `> 0` checks, the commit inside the transaction and the reload calls stay the same, so existing tests on update and insert returning the reloaded account should still pass unchanged.